Applying a camera instruction doesn't work properly. Pitch, yaw and roll in the instruction are ignored, so the camera never rotates as asked. And when an instruction sets only some position or target components, the X and Z values it leaves unset get swapped in memory, so the camera jumps sideways. Any supplied value should take effect, and any value left unset should stay exactly as it was.

Right now the apply method takes a snapshot from GetCurrentCameraInfo and writes each position and target component, falling back to that snapshot for any component the instruction leaves null. It then writes zoom. The pitch, yaw and roll values, which the method seems to read from the instruction earlier on, are never written to memory, so rotation has no effect. The fallback has a separate problem. The snapshot's X comes from the Z address and its Z from the X address. Writing current.Position.X back to PositionXAddress therefore swaps the two axes whenever one of them is left null. The same is true for the target.

I could change GetCurrentCameraInfo so it stops swapping. But other code probably relies on its axis convention, and I would need to check every caller first. The contained fix is to return each fallback value to the address it was read from: current.X goes to the Z address and current.Z goes to the X address. Supplied values still go to the address with the same axis name, and Y is unchanged. I'll update the comment so the asymmetry is explained. For the angles I'll write pitch, yaw and roll unscaled to their addresses, falling back to current.Pitch, Yaw and Roll. I'll do this inside the same RenderLocker block as zoom, assuming they are read unscaled too. I should confirm that PitchAddress, YawAddress and RollAddress exist and have the right types.

A test should apply an instruction that sets only X, or only Z, and check that the other axis's memory stays unchanged. It should also check that an instruction with no values changes nothing at all, and that supplied angles end up in memory while null angles keep their current values.